Every time the journal watcher polls, it copies the whole table of items known to be under the sync root, only so that items deleted or moved out during that window are still reported. With a large sync root this makes each poll cost as much as the size of the tree, even when the batch holds only a handful of journal records or none at all. Polling cost should follow the size of the batch, not the size of the sync root. Reporting must stay the same: items created, deleted or moved out in the same window are still reported, and the sync root itself never is.

Right now the poll method builds a full copy of `_fileIdCache.ItemsUnderSyncRoot` into a new dictionary before calling `_fileIdCache.Refresh()`. It then passes that copy to `AggregateEntries`, which treats a record as relevant if its `ReferenceNumber` is in the refreshed cache or in the old copy, as long as it is not the sync root's own file ID. The only thing the copy is ever used for is a membership check on the reference numbers of the records in this batch. Copying every entry is much more than that check needs, and it is paid on every poll, including empty ones.

What has to happen is to remember, before the refresh, which of this batch's reference numbers are already known. To do that I need the records before the refresh, so I will materialize `entries` into an array first. If `entries` is lazy this also stops it being enumerated twice, once for the pre-refresh check and again inside `AggregateEntries`. From the array I take the `ChangeJournalEntryVersion2or3` records, keep the reference numbers that `ItemsUnderSyncRoot` contains, and collect them into a `HashSet<FileId>`. `AggregateEntries` then takes that set in place of the dictionary and checks it with `Contains`. Reducing the old copy to a key set is fine because the value (the parent ID) was never read.

The main edge case is the record type. I only gather reference numbers from `ChangeJournalEntryVersion2or3`, so I still need to check how `AggregateEntries` handles other entry types. If it can report them, they would lose the pre-refresh fallback. The refresh still happens after reading and before filtering, so the order the comment describes stays the same. Items created in the window are found through the refreshed cache, and items removed or moved out are found through the set. A record whose file is unknown both before and after is still dropped.

Any tests or callers of `AggregateEntries` have to pass a `HashSet<FileId>` now. Tests should check several things. A file that is under the root only before the refresh is reported, and so is one that is only under it after. A file that is under it at neither point is not reported. The sync root ID is never reported, even when it appears in the set. An empty batch still yields an empty result.